Two tests for the data completeness window repeat the same seven lines of setup word for word. Each opens mnDataAnalysis, selects Feeder 1 in the feeder tree, switches to the half-hour page and sets both the start and end dates to the test day. Every new test of this window means pasting the block again, and any change in how the window is set up must be made in each copy. I want that setup written once and reused. Each test should then show only what makes it different, with its behaviour unchanged.

Two tests in this file drive the data completeness window the same way. Each calls mnDataAnalysis_Click on ConfMain and takes the DataAnalysis child. It gets the SchemeTree of the TreeFiders control and selects the first node, searched through the Flat helper, whose text starts with "Feeder 1". It sets the TC navigator to the tabGr30 page and sets EdDtStart and EdDtEnd to the same day. After that the tests split. One sets Config.Instance.DataAnalysisCbGridChecked before calling BtRefresh_Click. The other calls BtRefresh_Click at once. Both then read GrdGr30.

The repeated part is plain setup, so I want a static helper next to Flat that takes the main form and the day and returns the DataAnalysis. I'm stopping the helper before the refresh on purpose. The first test has to change the config flag between setup and BtRefresh_Click, so a helper that refreshes itself would not fit it. Leaving the refresh to the caller keeps both tests correct and lets each one show its option step. I'll say in the doc comment that the window is not refreshed yet, so nobody assumes the grid is filled. The sibling helper for the send analysis does refresh, but that one has no option to set first.

I could also pass the feeder name or the tab as parameters. Both tests use Feeder 1 and the half-hour page, so I'll keep the signature to the main form and the day and leave widening it until a test needs it. The helper must keep the exact selection rules: StartsWith("Feeder 1") with First, not Single. Any change there could pick a different node if the test data holds more than one matching name. The two dates are set in the same order as before, start and then end, in case the picker validates one against the other.

The same cleanup is being done in the other UI test files, with helpers for send analysis, consumption and the RP balance window. I'll keep this helper's style the same as theirs: static, a short summary comment, and the form returned for the caller to use. Nothing outside the tests changes. Ui.Call, Ui.Field and Child are used just as they are now.

No new test is needed, because this is a pure refactor. The proof is that both data analysis tests still pass with their assertions unchanged. The first must still see the values once the grid option is on. The second must still find the Feeder 1 row in GrdGr30 by its nameobject cell. If either fails, the helper has probably changed the order of steps or which node gets selected.